After a user submits a comment on a publication, the comment-count link shows a different number from the one shown when the same publication is selected in the grid. The count after submitting seems to come from a different report than the one used on row selection, so users can see a count that does not match the real number of comments until they reselect the row. The link should always show the number of comments for the selected publication, in the same format, whether the publication was just selected or a comment was just added.

The link text bLinkYorumlar is built in two places. On row selection I create a YorumDAL, call Find_Rapor_ByYayinID(SelectedID) and use its first table's row count, placed between the resource strings Component_Selectors_YayinSelector_YorumSayisi and Component_Selectors_YayinSelector_YorumAciklama. In the comment-submit path, after dataBind() and grid.Rebind(), the same text is built inline, but the count comes from puanDAL.Find_Rapor_ByYayinID. Judging by the name, puanDAL probably serves the rating report rather than the comment report, so the number shown after posting is a row count from the wrong source. That is why the two views disagree.

I could just swap puanDAL for a YorumDAL on the submit path, but the text formatting is already duplicated, and the duplication is how the two places drifted apart. So I am moving the whole thing into one private helper. It takes the count from a fresh YorumDAL and formats the text the same way, and both the submit path and the row-selection handler call it. The YorumDAL creation and the explanatory comment about the row count move into that helper. Visibility stays with the callers: row selection still sets bLinkYorumlar.Visible to true, and the submit branch still hides lbYorumGiriniz afterward. The helper reads SelectedID, so it depends on SelectedID being set before it runs, as it is today on both paths. Any other code that still leans on puanDAL for this purpose needs a separate check.

A test should post a comment to a publication and check that the link text afterward equals the resource prefix, the comment report's row count, and the description, separated by spaces. It should also match exactly what row selection produces for the same publication. It should include a publication that has ratings but a different number of comments, because that is the case that exposes the old mismatch.